The static method on ManageObjectifs that builds the displayed objective group is spelled "CalcultaeObjectifGrp". The misspelling makes it hard to find by search and looks careless in a public API. It should be spelled correctly, and every caller should keep working as before.

ManageObjectifs.CalcultaeObjectifGrp takes an entity number, or "tous", plus the current and previous-year objectives, and returns a ManageObjectifsGroup. For "tous" it returns a group built with null and "tous" as its entity. The name has "Calculate" misspelled. It is public and static, so several places call it: this form does so in vOptions_CheckedChanged and again after the magasin choice updates avMagasin, and SaisieObjectifs calls it in its loading code. I am renaming the method to CalculateObjectifGrp and changing every call site in the same step. Keeping an obsolete alias would only preserve the typo. The method's body and behaviour stay the same, so the rename only has to compile everywhere.

In SaisieObjectifs I am also removing the stray asterisks from the #region labels, which is cosmetic. Before finishing I will search the whole solution for the old spelling, including reflection, string references and any code outside these files. Nothing at runtime should change. The build succeeding is the real check, plus a quick look that toggling "tous" still refreshes listeObjectif1.